The firmware update path leaks the open firmware file whenever verification or writing fails, so the file stays locked until garbage collection runs. A truncated file can pass the length loop by quietly counting end-of-file as data. A failed write also leaves device memory write-enabled. Progress reporting goes wrong on larger images. Separately, every instance shares the log translator of whichever instance asked first, so devices with different object info decode logs wrongly. The velocity row in the position status list is also mislabelled "Actual Pos". All of these should behave correctly.

The checksum check opens the firmware file, reads a 256-byte header, and then reads `length` more bytes one at a time with `fs.ReadByte()`, adding each to `csum`. Every early return leaks the stream: when the open or the header read throws, when `rc != 256`, and when a byte read throws. None of them closes `fs`. The stream is declared without an initializer, so the catch around the open cannot touch it yet. I'll initialize it to null and use `fs?.Close()` in that catch, because the exception may come from the open itself, before `fs` has a value. The other exits run after a successful open and can call `Close()` directly. I also need an explicit close once the loop finishes, before the checksum comparison.

There is a subtler bug in the loop. `ReadByte` returns -1 at end of stream, and `(byte)-1` is 0xFF. If the header claims more data than the file holds, the loop keeps adding 0xFF per missing byte and never notices. So I'll read into an int first, and a negative value means the file is shorter than the header says. That is a file access error, the same category as a short header, not a checksum mismatch. Otherwise a truncated file could be reported as a checksum failure, or could even match by accident.

In the write worker, the read-exception branch and the `Command_Memory_Write` failure branch both set `e.Result` and return without closing `fs`. They also leave the memory region write-enabled. I'll close the stream in both branches and call `Comm.Command_Memory_WriteEnable(memmap.Location, memmap.Address, memmap.Length, false)` so the device is not left open for writes after an aborted update. This probably mirrors an enabling call made before the loop, and I should check that the normal completion path disables it the same way. I'm keeping the cleanup inline at each exit, not wrapping everything in `using`/`finally`, because the success path already ends with its own `fs.Close()` and the existing layout returns at several points with different results. Inline cleanup keeps the change local. The progress expression `100 * (iLoadedSize + 0)` is evaluated in int arithmetic before the division by the long `fs.Length` promotes it, assuming `iLoadedSize` is an int. For an image above roughly 21 MB, the multiplication overflows and reports a negative or garbage percentage. Writing `100L` makes the whole expression long.

`m_LogTranslator` is static, and its own comment says the translator is built from the ObjectsInfo of the first instance that asks for it. With more than one connected module, or a module that reconnects with different object definitions, the others translate logs against the wrong table. Making it an instance field gives each object its own lazily built translator. The getter's lazy initialization should keep working unchanged. I should still check whether anything else refers to the field through the type.

The position status list has "Actual Pos" twice, and the second one is bound to `OBJ_CUR_VEL` in "pps". That row should be labelled "Cmd Vel", to pair with "Cmd Pos".

Tests should cover the following. A file shorter than 256 bytes and a file whose header length exceeds its real data both return `RESULT_ERR_FILEACCESS`, and afterwards the file can be opened exclusively or deleted, which shows the handle was released. A corrupted but complete file still yields `RESULT_ERR_FILECHECKSUM`. A simulated write failure yields `RESULT_ERR_COMM` and sends the write-disable command. Progress for a large image stays between 0 and 100. Two instances with different object info each get a distinct translator.